When I add an employer from the menu and then open "add employer" again, the dialog still shows the surname and tax code I typed last time, instead of starting blank. The "add worker" dialog does the same with the worker's surname. The worker's contract list may also fill up again on every opening instead of listing each contract once. Every opening from the menu should give a fresh, empty dialog, so that a new record never starts from a previous one's data.

The menu handlers aggiungiDatore_Click, modificaDatore's handler, aggiungilavoratore_Click and modificalavoratore_Click set crea_edit_dl or crea_edit_l and call ShowDialog on the default instances EDIT_CREATE_DATORE and EDIT_CREATE_LAVORATORE. A form shown with ShowDialog is only hidden when it closes, not disposed, so the default instance lives on. The next ShowDialog reuses it with its text boxes as they were left. The contratto combo is probably filled again each time the form loads, so the same rows may be added more than once.

I could clear every field and the combo at the start of the dialog's load code. That means listing each control, and any control I forget keeps stale data. A cleaner way is to call Dispose on the default instance right after ShowDialog returns, in all four handlers. The next reference to EDIT_CREATE_DATORE or EDIT_CREATE_LAVORATORE then builds a new form, exactly as on the first opening, and edit mode benefits the same way. I still need to check that no code reads the dialog's controls after ShowDialog returns, because disposing would break that.

The test needs to reach inside a modal dialog. The existing automatic answering only clicks buttons or fills input boxes, so it needs a helper that runs the test's own code on the next dialog. The test adds employer "Bianchetti" and checks that the new node "Bianchetti Carla" is selected. It then reopens the dialog and checks that the surname and tax code are empty. It does the same for a worker named "Popa", and also checks that the number of contratto items equals the number of records in cod_contratti.